The UI source files import many namespaces they no longer use. The clutter hides each file's real dependencies, produces unused-using warnings, and ties files to namespaces that may be moved or removed. Trim each file's imports to the ones it actually uses, with no change in behaviour.

This view form in EltaDor.UI.Forms.View imports namespaces whose types the form does not appear to use. These are EltaDor.UI.Property, EltaDor.UI.Constants, EltaDor.Utility.Language, EltaDor.DataFeed.Data, EltaDor.DataFeed.Mapping, EltaDor.Framework.Messengers and EltaDor.Framework.Indicators.Caculator. I plan to drop them and keep the Syncfusion, Base, CustomControls, Utility, Logging, DAL, DataFeed, Framework, Services, Trading and View imports. Removing an import can break the build, or silently change which type a name resolves to when two namespaces hold the same simple name. So the real check is that the file still compiles and that no extension method or ambiguous name now binds differently.

The same cleanup runs across the other UI files. Where a file refers to members of EltaDor.Utility.Enums or EltaDor.Framework.EltaDorApplication as a namespace, I switch that import to using static. I also add an alias for MarketPicture.enumControlName where a file needs it. There are no unit tests to add. The check is a clean build with no new warnings, and a quick smoke run of the affected forms.